When CommandMessage is built from bad JSON, or from bytes that fail to decode or parse, the constructor quietly returns a half-built message: ID 0, null name, unknown status, null dictionaries. Later calls like ToString then crash far from the cause. Callers should get the failure at construction instead.

Today both CommandMessage constructors, the string one and the byte array one, put their parsing inside a try whose catch just ignores the exception. On bad input the object keeps its defaults: ID 0, null name, unknown status and null dictionaries. The doc comments admit that ToString and similar calls then throw on those nulls. A null byte array fails inside the try and is swallowed the same way. So the real error, a JSON or decoding failure, is lost, and a misleading null-reference failure shows up somewhere else later.

The simplest change is to rethrow from both catch blocks with a bare throw, which keeps the original stack trace. I could fill in safe defaults instead, but that would still hand out a message that looks valid and isn't. I also update both doc comments to say the constructors now throw. Callers that relied on the silent failure probably need a look, because they now get an exception. Tests should check that malformed JSON, invalid bytes and a null array each throw from the constructor, and that valid input still builds the message.